The popup helper in this view model has misleading names. Its first parameter is called `message` but fills the popup header, and its second is called `header` but fills the popup text. The two animations are named `ani1` and `ani2`, which says nothing about them. Please make the names say what they do, without changing how the popup looks or behaves for existing callers.

Today `PopupMessage(string message, string header)` assigns `message` to `popupHeader` and `header` to `popupText`. So the first argument already ends up as the header, and only the parameter names are inverted. Anyone reading a call site or the signature would pass the arguments the wrong way round. I'll rename the parameters to `(string header, string message)` and assign `header` to `popupHeader` and `message` to `popupText`. The position-to-field mapping stays exactly as it is, so positional callers keep the same result. I prefer this to swapping the assignments under the old names, because that would silently flip every existing popup. Any caller using named arguments (`message:` or `header:`) would now bind differently, so I still need to search for those. I'll also look at the other `PopupMessage` copies elsewhere in the project so they read the same way.

The animations become `scaleAnimation` and `fadeAnimation`, matching their Commit names "popupScaleAnimation" and "popupFadeAnimation". Nothing else about them changes: 0.5→1 scale, 0.2→1 opacity, rate 150, length 250. A test, or a quick manual check, should confirm that a call like `PopupMessage("Title", "Body")` still shows "Title" as the header and "Body" as the text.